Two customer screens behave wrongly. Filling backorders from Manage Backorders posts a final invoice straight away and takes the stock at once. Its lines do not reliably carry the price and tax the customer was quoted when the backorder was sold. Filled backorders should instead become pending invoices that someone can review before they are finalised, with each line priced at the rate and tax rate of the original sale. Separately, a customer's Quotes view lists every customer's quotes for the dates rather than only that customer's. That is confusing and makes invoice lookups misleading.

Today the Fill command on Manage Backorders offers what the stock at each line's location can cover, oldest first. For the selected backorders it creates a customer invoice with the right customer, date and quantity, and the stock drops right away. The existing test starts with 5 in stock, fills 3 and expects 2 left. That test never asserts anything about the invoice's pending state, its total or the line's rate. The Quotes view model has a related problem. Both its "show all" branch and its date-range branch call GetCustomerQuotesPagedByQuoteStatusID with no customer at all. Even though the view model is built for one DOCustomer, it pulls back every customer's quotes.

For backorders, the aim is an invoice that waits for review rather than one that is posted. So the invoice should be created with IsPending set, and creating it should leave stock alone. I expect pending invoices only move stock once they are finalised, but I still need to check how the invoicing service handles that. Each new line should copy the Rate and the tax rate from the original sale line of the backorder. That way the customer pays what they were quoted, not a fresh price. I don't want to look up current product pricing here, because backorders can sit for weeks and the price may change in that time.

For quotes, I could keep the existing call and filter the result down to the customer on the client. But the call already fetches up to 99999 rows, so filtering afterwards wastes work and makes the count meaningless. A better fix is a second GetCustomerQuotesPagedByQuoteStatusID overload on the proxy interface and the client, taking a customerID first, where 0 means every customer's. The old overload stays for the screens that genuinely want all quotes. The view model then passes CurrentCustomer.CustomerID in both branches. The server-side implementation of the new overload also has to change. The test store's fake of that service probably needs to honour the customer filter as well, and I should look at that.

There are edge cases to think through. An original line might have no TaxRateObject, and the total should then simply be the untaxed line total rather than fail. Held backorders and backorders at another location must still be left out of the offer, as they are today. Backorders that are not selected must stay pending on the list afterwards. With the quotes, the invoice-number lookup in GetInvoiceNumbers should still work once the list is narrowed, because it runs on whatever comes back.

For the backorder test, I set the sold line (ProductTransactionLineID 11) to a Rate of 4 and a DOFinTaxRate of 15. That needs the Financials namespace imported. After filling 3, the test should check several things. The invoice is for customer 7 on the chosen date and is pending. Its total is 13.8, which is 12 plus 15%. The single line has quantity 3, rate 4 and a line total of 12. Stock is still 5. Backorders 2 to 5 are still pending. The test name should say it makes pending invoices at their rates, not that it invoices.

For quotes, the test needs CustomerID 7 on the three existing quotes and a fourth quote dated July 1 for customer 8. The view model is built for customer 7, so the assertions should show that the customer-8 quote never appears, while the date filtering and the INV42 lookup through AuditNumber 42 still work as before. I'll rename the test to say it lists the customer's quotes.